Two things misbehave. Calling stop() on a speech synthesizer only pauses it, so queued speech stays pending and the synthesizer is left paused instead of silent and idle. Separately, the map's entriesToMyVector2D and keysToMyVector read from fullIntervallHashMap instead of the map they are called on, so they return the wrong data.

The stop extension on SpeechSynthesizer calls Pause(), which freezes output without dropping anything queued. The sibling isSpeaking checks State == SynthesizerState.Speaking, and a stop should leave the synthesizer in a state where new speech can start fresh. SpeakAsyncCancelAll cancels every asynchronous speak operation, which matches the meaning of "stop". Whether any caller depends on resuming after stop still needs a look; I doubt it, since the name promises termination. A test should check that after stop the synthesizer is no longer speaking and that a new speak call starts from the beginning.

In the dictionary-like class, entriesToMyVector2D and keysToMyVector size their result with this map's size() but iterate fullIntervallHashMap, which is probably some other, wider collection. So the result can hold entries that do not belong to this map. Iterating this as KeyValuePair<TKey, TValue> lines up the content with size(). I also update the doc comment. Tests should fill a map and confirm that both methods return exactly its keys and pairs.